The test suites still talk about inputs and outputs with the old letters: "X (Input)", "Y (Output)", and addresses like "X 001" and "Y 002". The device set the tests run against now uses the I and Q prefixes for inputs and outputs. The tag-range project in the config tests already uses "I (Input)". Tests that pick operands, build addresses or look up devices by key with X or Y no longer match what the grid shows or what the document manager stores. Every test should select, address and assert on "I (Input)" and "Q (Output)" devices, so the suite checks the real naming again.

Right now these grid tests call `start.SelectOperand("X (Input)")` and `"Y (Output)"`. They find rows through `Row("Y 001")` or `Row("X 001")` and read devices back with keys such as `getDevice("Y001")` and `getDevice("X001")`. The fixture's device configuration now names inputs I and outputs Q. The other test classes probably show this too: the startup view is expected to read "Main|I (Input)|256|I 000|I 010". So an operand lookup by the X or Y display name either finds nothing or selects the wrong list, and every assertion after it is measuring the wrong thing.

The cause is only the prefix letter. The shape of the addresses stays the same: a letter, a space, three digits in the grid ("I 001"), and the letter run straight onto the digits for the device key ("I001"). Each X becomes I and each Y becomes Q, and everything else in these tests stays as it is. Tag validation, the UTF-8 comment truncation against `MAX_SIZE_OF_COMMENTBOX`, row growth when a new row is edited, and Enter committing a tag and moving to the next row are not part of this rename. I could add an alias or helper so tests can look up inputs and outputs by role rather than by letter. But the tests are meant to mirror what the user types and sees, so literal strings are clearer. They will also fail loudly if the naming changes again.

A few cases need care. The row-edit test types "I 777" into the address column of the new row and expects an error return of 1, then accepts "I 005". That assumes 777 is still out of range for the input device under the new configuration, and I should check that. The find test in the command tests types a lower-case query, so "x 01" becomes "i 01", and it still expects to land on "I 010". The export check compares the positions of "I 000" and "I400" in the text, so the same mixed spacing has to stay as it is, with only the letter changing.

This has to land in every test class at once. The command tests' constructor selection, copy/paste comment checks on I025, I051, I053 and I054, import file contents, and export ordering all change. The startup view moves to I 000 and I 010, and the validator tests move to I 000 and I001. In the config tests, the SIF line constant is currently called `X` and describes the input device with letter X. It becomes an input line with letter I, renamed to `Input` so the name no longer suggests a letter. The address normalisation cases move to "i10" → "I 010", and the rejected inputs become "I18" and "I20". The step test then reads "I (Input)" from both the SIF document and the tag-range document.

After the change the tests should pin down the same behaviour as before, under the I/Q names. Operand selection by its display name fills the grid with I or Q rows. Edited tags and comments are stored under the I/Q device keys. Invalid or duplicate tags are still refused. Lower-case input is normalised to the upper-case prefix with padded digits.